When a joined till forwards a request to the main till and the app closes before the main till answers, nothing in the shell's pending tasks records it. The request should appear as a pending operation until the main till answers, so an interrupted operation is visible instead of silently lost.

Today the constructor of PendingDeviceTask that takes a root and a device guid is empty, and DisposeAsync does nothing. NetworkProxy holds this scope while it forwards a request, so the scope has no effect. A forward that a closing app cuts short leaves no entry in DeviceTasks. I give that constructor a real body. It keeps root, sets Kind to "operation", State to "sending", a Spanish Title, Scope from PendingDeviceTasks.Scope(root), and DestinationId from the device in "D" format. It then saves itself through PendingDeviceTasks. DisposeAsync completes the entry by Id.

I keep root nullable and complete only when it is set. The parameterless constructor, probably used for deserialization, must then not complete anything on dispose. The entry stays on disk only if disposal never runs, which is the crash-or-close case I want to show. A test should check two things: an entry exists while the proxy forwards, and it disappears once the main till answers.